In the code that fills the six product slots on this home view, each loop over `detalhes._produtos` names its item `Descricao`. That is also the name of the property being read, so lines read `Descricao.Descricao`, which is confusing and easy to misread. I'd like the item in all six loops to have a name that says it is a product. The screen must behave exactly as it does now: same texts, same values, same preference writes. This is a readability cleanup only, meant to make later work on this block less error-prone.

Right now the method fetches one product at a time with `detalhes.GetProdutosPortugues(...)` for each trimmed code, then loops over `detalhes._produtos`. Each loop sets the preference `atualizarPagina` to "0" and writes the product's `Descricao` and `ValorNovo` into the matching `txtDesacricaoProN` and `txtValorProN` fields. The loop variable is called `Descricao` in all six places. So the item and the property share a name, and we get expressions like `Descricao.Descricao.ToString()` next to `Descricao.ValorNovo.ToString()`. Nothing is wrong with how it runs. The trouble is only that the reader has to stop and work out which `Descricao` is which.

I'll rename the variable to `produto` in all six loops, since each item is a product record. I'm not pulling the six near-identical blocks into a helper, even though the repetition invites it. That would change the structure and carry more risk than this cleanup calls for. A rename in place keeps the change easy to check: every line keeps its meaning and only the identifier differs.

Before settling on `produto`, I need to check the rest of the method. The locals `produto2` through `produto6` are distinct names, so they don't collide. The first lookup's code variable sits above this block and is probably `produto1`, but I still need to confirm it. If the method or any enclosing scope already declares a plain `produto`, C# rejects a foreach variable of the same name. In that case I'd need a different name. The six loops are sibling scopes, so reusing the name across them is fine.

Behavior must stay identical, and I'm deliberately leaving a few quirks alone. If several rows come back, the last one still wins. If none come back, the slot keeps its old text. The preference is still written inside each loop iteration. `ValorNovo` still uses its default `ToString`, so the format follows the device culture. The existing comments describing these points stay accurate after the rename. No other file refers to a loop-local name, so nothing outside this method needs to change.

The main check is that the project still builds. That confirms there is no name clash and that I caught every reference. Beyond that, opening the page with a few known product codes should show the same descriptions and values in each of the six slots as before. A code that returns no rows should leave its slot unchanged, as today.